Searches that combine several terms with " OR " against version notes behave inconsistently, because only the last term gets a proper escape clause. Running a saved search and then a profile search can attach the wrong user to the request and its result details. When a profile search finds nothing, the caller gets no result status or message at all. Database connections also leak if a query fails partway through. I want consistent escaping across all OR'ed terms, the requesting user used throughout, a clear "no data" response, and connections always released.

Several small faults sit in the same area, and I want to fix them together. The main search method builds its SQL fragments by hand. It opens a `clsSQLDBOperation` on `DB` inside a `try` whose `finally` only sets the response format. If anything throws after `OpenConnection`, nothing disposes that object. The saved-search loader has the same weakness. It opens `DB`, runs two `cmdDataTable` queries against `SAVESEARCH` and `SAVESEARCHPROFILE`, then closes and disposes. All of that runs in a straight line, so a failed query leaves the connection open.

The version-note clause is a real logic bug. `VersionString` splits the user's text on " OR " and rebuilds it as a chain of `UPPER(FV.VERSIONNOTE) LIKE '...'` tests. The replacement text puts `ESCAPE ''` after every term except the last, and the final term gets `ESCAPE '\'`. An empty escape character is probably rejected by the server, or at best treats backslashes differently from the last term. I'll make the replacement emit the same `ESCAPE '\\'` in C# (a single backslash in SQL) so every OR'ed term is escaped identically. I'm only making it consistent and not reworking the concatenation, because the other clauses like `PCaseString` follow the same pattern and changing the approach is a larger job.

For cleanup in the main search, I could move the `DB.Dispose()` call into the existing `finally`. But `DB` is assigned partway through the `try`, and it may be a shared field that other paths also touch. So I'll declare a local `SearchDB`, initialised to null before the `try`, and assign it right after `OpenConnection` succeeds. The `finally` disposes it only when it is non-null, so an early failure before construction doesn't cause a null dereference. One edge case needs a look: some path inside the `try` may already dispose `DB`. That is probably fine only if `Dispose` tolerates a second call, so I need to check it. In the saved-search loader, I'll declare `dt` and `dtprofile` up front and put the open and both queries in a `try`. `closeConnection` stays inside the `try`, and `Dispose` moves to a `finally`. After that block the code still reads `dt.Rows.Count`, which is fine because an exception propagates before that point.

The user mix-up comes from using `UserID` where the method's own `Userid` is meant. This happens both when filling `objsearch.UserID` and when passing the user to `FillProfSearchDetails`. `UserID` probably resolves to a class-level member that holds whatever user was set last. In a service that handles concurrent requests, that can be the wrong person. Switching both references to `Userid` ties the search and its details to the caller.

The profile search only builds a result when `SearchResult` has rows, so an empty search returns `objRetMembers` with no `Result`. I'll add an `else` branch that builds a fresh `arrResponse` with status "1" and `blnak_data_msg`, matching how the success branch uses "0" and `common_success_msg`. Clients can then tell "nothing found" apart from a malformed reply. I need to check that `blnak_data_msg` is the existing constant other endpoints use for empty data.

Tests should cover four things. First, a text with two or more " OR " terms should produce `ESCAPE '\'` after every `VERSIONNOTE` term and no `ESCAPE ''` anywhere. Second, a saved search run as one user should carry that user into `objsearch` and into the detail rows. Third, a search with no matches should return a `Result` with status "1" and the blank-data message. Finally, forcing a query exception in either method should still dispose the database object.